The dodge bonus on the second soldier type (MinBingControl2) stacks without limit. Each dodge adds 40 to its attack. When it dodges several blows before it next strikes, it gains 40 per dodge, but only 40 is taken off after the strike, so its attack creeps upward for good. The intended behaviour is that any number of dodges before a strike raises that strike by 40 once. The battle tower test should check for this.

Right now dodgeCb adds 40 to AttackMax and AttackMin on every dodge and sets justDodge. hitCb removes 40 once, only if justDodge is set, and then probably clears the flag. So three dodges between two strikes give +120 going in and only −40 coming back, and the bonus never fully goes away. The fix is to add the bonus in dodgeCb only when justDodge is not yet set. hitCb then stays symmetric with it, because at most one bonus is ever pending. I could make hitCb subtract 40 for each counted dodge instead, but that would keep the stacking damage, which is not what is wanted. A single flag already exists for this purpose, so I'll guard on it and also trim the outdated comment in hitCb.

The existing tower test for soldier 2 gives it dodgeRate 1 and checks that its health stays at 100, but it never shows several dodges landing before one strike. In that test I'll set the private attackSpeed on the soldier 2 prefab to 2 through reflection, so several foe blows fall between its strikes. I'll record the prefab's AttackMax before spawning. Each step, I'll track the highest AttackMax seen on any live MinBingControl2. The assertion is that this peak is exactly the base plus 40. That fails under the old behaviour, where repeated dodges push the peak past +40. The check for at least one large hit on foe 1 still confirms the bonus is actually applied.